In CProfileManager.HandleResponseSaveToServer, the local variable names mislead the reader. "collectionTypePointers" holds plain collection type ids, not pointers. "attributesToSave" is filled after a successful server save. "tempBuffer" actually collects the types that failed to write back to the file system. The names should say what each list holds, so the save-response handling is easier to follow and maintain. Behaviour must not change.

Right now HandleResponseSaveToServer takes the cached collection types from GetCollectionTypesCache into an int array named collectionTypePointers. On success it loops over them. It adds each one to attributesToSave and fetches its in-memory game data. It marks that data as PDSS_SERVER and tries saveToFileSystem. When that save fails it adds the type to tempBuffer. Finally it removes the type from m_runningCollectionTypes. None of these names fit. The array holds ints, not pointers. The first list records types already saved to the server, not ones still to save. "tempBuffer" hides that it is the failure list. I'll rename them to collectionTypes, savedCollectionTypes and failedCollectionTypes.

This is a pure rename inside one method. The loop bounds, the calls, the order of operations and the removal from m_runningCollectionTypes all stay the same. The rest of the method, after the second `if(success)`, probably also reads these lists. I still need to check every use there and update each one, or it won't compile. Since all three are locals, nothing outside the method depends on the names. No new test is needed. The existing save-response tests should pass unchanged, and a clean compile confirms no reference was missed.